The character-change tests for the game menu build their own copy of the menu before loading the main scene. That copy includes the five CharaButton listeners, the back button and the CanvasAdsUnlock canvas with its play-movie button. It can drift from the menu the main scene really has, and other test classes already duplicate scene-building code in the same way. I want these tests to exercise the menu exactly as the main scene provides it, loaded the same way the other tests load the main scene, with no per-test scaffolding of menu objects.

J24CharaChangeTests has a private Menu() helper and passes it to MainScene.Load. The helper finds CanvasGameSetting and each CharaButton0–4, attaches a ButtonSetting to every button, and wires each click to ButtonShowUnlockCharaChange(n). It also adds a BackButton and builds a CanvasAdsUnlock root with a Canvas, a CanvasAdsUnlockManager set to UnActiveOnStart, and a PlayMovieButton. So the test decides for itself what the menu is, and what the tests check depends on that. MainScene is moving into the Start namespace and stops loading anything itself. Its Load becomes Register, which only records the extra build step and registers the scene. The reset of statics and the booting move out of it, so tests now call LoadMainScene() on the test base.

Passing an extra step to the new loader would keep the old scaffolding alive. I would rather drop Menu entirely and rely on the main scene's own build to produce the character buttons, the back button and the unlock canvas. The scene's header now says it builds the DestroyManager object carrying the ButtonSetting that takes an ad's answer. Whether the menu buttons and CanvasAdsUnlock are built there still needs a check. If they are not, the tests will fail on missing objects, and the fix belongs in the scene, not here. The using of Game.Tests.Scenes becomes using Start, and both facts call LoadMainScene() with no argument.

The existing assertions should stay as they are. The test bodies still press Setting, read ChangeCharacter[0..3], and pin down switching, locked characters opening the ad window, and the downed-character takeover. They now check the real wiring, so a passing run tells us something about the game.